Transaction queries across the codebase compare EventTypeId against bare numbers such as 4 or 3. Readers can't tell which event each number means, and a typo goes unnoticed. The comparisons should name the event type so the code says what it means, and nothing should change in behaviour.

In this file, the completed-material-job path looks up the matching transaction with dc.Transactions.FirstOrDefault. It filters on Deleted false, the ticket number, MaterialTicketId equal to matJob.Id, and EventTypeId == 4. The 4 means a material ticket, but only someone who already knows the mapping can tell. The Core.Transaction.EventType enum already has a MaterialTicket member. Casting it to int keeps the comparison against the integer column, so the LINQ query should translate to the same SQL and keep the same semantics.

The same substitution applies wherever literals appear: SkipTicket for 3, WeighbridgeTicket for 6, EmptyBinCharge for 13, and so on. I'm not adding a helper or a new enum. The values must match the old literals exactly, so each enum member's underlying value still needs a look. Tests should pin down that a completed material job still finds its event-type-4 transaction and that no other event type matches.